The column layout handed to Formulieren.MaakMcb is held in a variable named mka, which says nothing to a reader. Other forms are getting the same cleanup. This local should get a descriptive Dutch name so the combo setup reads clearly, with behaviour left unchanged.

After the dialog closes, the handler loads the administration list through clAVApplication.AdministratieLijst. It then builds a two-dimensional string array and passes it to Formulieren.MaakMcb to create the "mcbAdministratie" multi-column combo. Each row of the array holds a field name, a header and a width: ADM_CODE, ADM_DESC and ADM_DIR. The variable is called mka, which is cryptic. Another form is moving to Kolommen for the same array, and in it a comment already explains what each row holds. I'll rename it here to Kolommen too, so all the MaakMcb call sites read the same way.

This is a pure local rename. The array contents, the key and display fields ("ADM_CODE", "ADM_DESC"), the tooltip and the later Controls.Find lookup all stay exactly as they are. The local dt could also get a clearer name, as another form does, but I'll keep this rename narrow. No new test is needed beyond making sure the project still compiles and the combo still shows the three columns.